The open, close and stop buttons in the cover blocks already carry their own label text. Today the button extension can only be built by also passing a separate noun, so callers repeat that label. The label on the button should be enough to name it.

Today CPLLCSDKExtensionUIButton has one constructor. It takes the owner, a noun string, the CPLLCSDKUIXButton and an id, and does all the setup from those. The cover blocks (the 036 open/close/stop blocks) build their buttons from an owner, a SOLNOTECBaseDevice and a button whose text already names it. Making every caller copy button.text into the noun argument is repetitive and easy to get wrong. I will add an overload taking owner, device, button and id that chains to the existing constructor with button.text as the noun, so the setup logic stays in one place. The device parameter is not used in the body for now. It keeps call sites uniform with how these blocks are built.

A string and a SOLNOTECBaseDevice are distinct types, so overload resolution is clear unless someone passes a bare null. A null or empty button.text would flow straight into the noun, so I need to check how the noun is used. The sibling file's event construction is moving to _owner.Entity, and the block code that creates these buttons probably needs updating to call the new overload. A test should confirm that building with a button whose text is some label gives the same state as the noun constructor given that label.